The game-log view no longer matches the game model's vocabulary. Log types, card types, turn phases and roles now use different member names, so the client's log formatting uses names that no longer line up. Logs should again show the target's nickname for target choices, the localized action for action choices, and the card or "unknown card" text for card-related entries.

Right now the log view builds a prefix from the localized player label, the nickname and the localized log type. It then branches on the log type. ReducePlayerHealth appends the nickname at log.TargetPosition. AppliedGameAction appends the localized game action. PlayedCardFromHand, PutCardInFront, DrewCard and DiscardedCard go to the card branch, which checks CardType.Unknown for the unknown-card string. The model probably renamed these members, as turn phases and roles were renamed in the same pass, so these comparisons no longer match what the game reports.

I'll keep the branch structure and point each branch at the matching model member. The target branch uses ChooseTarget. The action branch uses ChooseGameAction. The card branch uses PlayCardFromHand, UseCardInFront, ChooseCard and DiscardFromHand. The unknown-card check uses CardType.None. I won't merge this with CardType.Backside, which the card viewer uses for a face-down card. That is a separate value, and mixing them would show the wrong text.

Other files need the same update, including turn-phase overlays, end-turn button states, role sprites and the role backside. A test should check that each log type gives the right suffix and that a None card shows the unknown-card string.